The sample level that every levelNNN scene uses cannot be finished. Each sub-level has a flag, but nothing at the flag reacts when the hero reaches it. The well-done panel has no time limits for the time star. There is also nothing that moves or zooms the camera as the hero runs. So the goal, the progress save, the stars and the camera behaviour cannot be tried against a built level. The level should have a working goal at every flag and per-sub-level time limits. Sub-level 1 should also have a zoom area aimed at the first goal and an area that changes the camera offset.

Today the level builder lays out six sub-levels side by side under prvky. It skips n == 0 for everything but the border. Each later sub-level gets the hero's outline and a flag, vlajka plus its number, at x = 20n − 8, y = 1, built only as a SpriteRenderer. The well-done panel gets a bare well_done_skript. The camera only has what the level manager gives it. No object in the scene carries the goal, the timing limits or the zoom scripts, so a player's run can never reach the end of a sub-level.

For the goal I want a child named ciel under each flag, so a test can find it at vlajka1/ciel. It needs a Rigidbody, a MeshCollider and ciel_skript. I keep it as a child rather than adding the components to the flag itself. From what I expect of ciel_skript, it turns the mesh collider into a trigger and pushes its own body, and I would rather the flag sprite itself is not the thing being shoved. I set oneskorenie to 1 because it is probably read as the delay before the level counts as done. With a zero default the panel would come in at once, and the expected timing is a panel that is still out after 0.9 s and in after 1.1 s.

The well-done script needs its limity to grade the time star. I give it one limit per sub-level: 30, 35, 40, 45, 50, 60. The star is earned when the time is at or under the sub-level's limit, so the bound is inclusive. That also needs to be checked in well_done_skript itself.

For the camera I add a zoomovac holder at x = 8. Under it go a trigger zoom_box with zoomovac_skript and a sibling zoom_bod at local (4, 2, 0), which puts the aim point at world (12, 2, 0), just above the first flag. The box probably finds the point as its sibling, hence the shared parent. Separately, a zoomovac_offsetu trigger at x = 3 carries zoomovac_offsetu_skript with new_offset (0, 2, 0) and new_zoom 9. The hero should pass it before the zoom box. The box colliders must be marked as triggers here, because they are meant to react to the torso passing through, not to block it. The file's header comment should say that these objects now exist.

Tests should pin down several things. The goal must exist with a convex trigger mesh collider. A touch by a hand must push the goal in +x. The panel must appear only after the one-second delay. Reaching the goal must advance levelka from the reached level only, save stars such as "110", and persist the progress to PlayerPrefs. Pressing C twice must bring the panel in only once, and after that the hero and the timer must stop. The time-star boundaries must hold at exactly the limit. The camera tests should check that entering the zoom box aims at the zoom point and that the offset box applies its offset and zoom.